The GUI placeholder analysis does not treat a component's accessor as pointing back at its own object. Our components often have getter properties that just fetch another component of the same game object. When code reads through such a getter and then uses the result, the analysis records a separate, unrelated value. The components it needs then end up on something other than the panel's own object. Panels reached this way, such as the world and research screens in a launched game, can be left unloaded or incomplete. Such getters should resolve to the object they are called on, so every component needed through them lands on that object.

Today, when the reader meets a no-argument, non-static "get_" call on a project component type (a `Component` subclass in this assembly), it reads the getter's body once. It collects the generic component types the body fetches, caches that list in `ComponentsByAccessor`, and adds those types to `lists[0]`. The value-keying function handles the same call differently. Apart from a transform or game object, for any "get_" call with no arguments on a receiver that has a key, it builds a fresh key from the method's metadata token and the receiver's key. So the accessor is known to add components to the receiver, but its result is treated as a different thing. Whatever the caller does next with that result is attributed elsewhere, and the placeholder object probably ends up without components the code relies on.

My fix is to have the value function return the receiver itself whenever the accessor fetches at least one component of its object. That needs the accessor test and the lookup of accessed types in two places. So I am moving both into a private helper that returns the list of accessed types, empty for any call that does not qualify. The original site then only adds that list to `lists[0]` and returns whether it was non-empty. I prefer this to duplicating the long qualifying condition in the value function. A duplicate would let the two places drift apart, and a component would then get added to an object without its accessor being treated as that object, or the other way round.

Calling the helper from the value function means getters are now read from more places, and possibly while another getter is still being read. I will put the new list into the cache before reading the getter's body rather than after. A getter whose body reaches itself, directly or through another accessor, then finds its entry and stops instead of recursing forever. The cost is that such a cycle sees a list that is only partly filled. Because the list is filled in place, later lookups still get the complete one. Getters that fetch nothing keep the old property key, so a genuine property of a component stays distinct from its object.

A test should launch a game from the main menu and wait for the world screen's empire to be set. It should then assert that the screen is loaded and that no "left unloaded" error is logged. A second test should open the research screen and check that every shipped technology has a visible frame. It should click one frame's button and confirm that the technology is queued, in progress and selected, with no errors logged.